In GetAddressEnd, the start and length text boxes are cast to TextBox before being passed to the validation helpers, even though the parameters are already declared as TextBox. The casts add noise. The call sites should be cleaned up so the method reads plainly and behaves exactly as before.

GetAddressEnd takes tbStart, tbLenght and tbEnd, all typed as TextBox. It validates tbStart as a hex value through ControlCheck.HandlerHexNumberValue with arguments 1 and 8. It validates tbLenght as a decimal through HandlerDecNumberValue with 1, 4, 0 and 4096. If both pass and the start text is not empty, it writes start plus length minus one into tbEnd as hex, padded to 8 characters. Both the tbStart and tbLenght arguments are wrapped in an explicit (TextBox) cast. That cast is a no-op, probably left over from when these handlers were wired to event senders typed as object.

I'm only removing the two redundant casts and passing the parameters directly. The argument values, the condition and the end-address calculation stay as they are, so runtime behaviour doesn't change. I could also tidy the tbLenght spelling or the nested if, but that widens the change for no behavioural gain, so I'm leaving both. No other code needs to change. A test feeding a known start and length should still produce the same padded end address.